The incident comment history returned by IncidentComments is HTML, but comment text goes into it raw. A caller comment like "no picture <HDMI 2> & no sound", or a close note containing "&", breaks the table markup or shows up wrong to whoever renders it. Comment and close-note text should be HTML-escaped in the table cells, so the text displays exactly as typed and the table structure stays intact.

IncidentComments builds a one-row-per-entry table: a 10% cell with the timestamp and a 90% cell with the text. A caller's comment appears as "JSMITH: text", and after closing, the close notes come as the last row. The existing test only uses plain sentences, so it never shows that the text goes into the cell as-is. A '<' or '&' in a comment or close note would produce broken or misleading HTML. The fix is to HTML-encode each entry's text when it is placed in its 90% cell. The surrounding markup stays literal, so encoding the whole output is not an option. Escaping must happen once, at rendering. Storing pre-escaped text would double-encode whenever something else renders it.

I'll strengthen the existing comment test rather than add a new one. The comment becomes "Still no picture on the second screen <HDMI 2> & no sound." and the close note becomes "Replaced the docking station & cable." The test should expect &lt;HDMI 2&gt; and &amp; in the cells, both before and after the incident is closed. The row counts of 1 and then 2 must stay the same, though counting "<tr>" does not show whether the angle brackets added stray tags. The timestamp cell should still match sys_updated_on. I still need to check whether the author prefix ("JSMITH: ") and the timestamp go through the same path, and encode them consistently.